When a resolve runs on the scene's client, each operation that starts adds one more subscription to the server's operation progress topic. These subscriptions are never dropped when the resolve ends. Progress events therefore reach the caller's progress callback several times, and they keep arriving after the resolve has finished. Progress should be forwarded once per event, labelled with the current operation, and should stop when the resolve ends.

Right now ForwardProgress handles every onOperationStarted by calling bind_publish on "xsm.operation.progress". Each call captures its own op, so N started operations mean N live bindings. Every progress value then triggers N invocations, all but the last carrying a stale op name. The dispose path only unsubscribes ForwardProgress from m_client. The bindings themselves are never released, so a reused scene client keeps forwarding to this instance after it is gone. The method is async void and the task from bind_publish is only awaited, so the id needed to unbind is never kept.

My plan is to bind once and store the Task<Id> in m_progress. I'll keep the latest op in m_operation so the single handler reports the operation currently running. On dispose I unbind with m_progress.Result, but only when the task RanToCompletion. That way a bind that failed or is still pending is never forced. I only do this when xsmServer is null, meaning the shared scene client was used. With our own server I assume its client is torn down anyway, which probably needs a check. A bind still in flight at dispose would leak, and that is acceptable for now. The test should run a resolve to completion, then publish a progress value from an external client, and assert that nothing gets reported.